The task model and its callers, including the list loader, the filters and the main form's view switching, compare against bare integers like 1003, 1500, 1, 2 and 1008–1013. The meaning of those numbers lives only in scattered comments, so a typo or a mismatch between files goes unnoticed. The codes for type, default duration, status and start-date bucket should be named in one shared place, with behaviour unchanged.

Today a new task defaults to `_type` 1003, `_duration` 1500 and `_status` 1. The start-date classification assigns 1008 for today, 1009 for tomorrow, 1012 when the id's date equals `DateTime.MaxValue`'s, 1013 when `t1.Days` is below -1 and at least -7, 1010 for yesterday, and 1011 when `t2.Days` is above 0 and at most 7. The same literals reappear in the list loader, which puts status 1 first and status 2 last, in the filter switch, and in the form, where `_current_panel` and the hidden `lblCurrentPanel` must hold the same code. Nothing ties these copies together. That coupling is the real problem, so I want one set of named values that all of these places import, rather than adding more comments.

The named values must keep exactly the numbers they replace. Status, type and start date are probably stored with tasks or parsed back from `lblCurrentPanel.Text`, so changing a number would quietly break existing data and the view round-trip. I am keeping the order of the date branches, because which bucket a date falls into depends on it. The outer filter case labels such as 3022 and 5024 are a separate family of codes, and I am leaving them alone here. The form comment about the view code needs rewording to point at the names. A test should check that a new task still reports type 1003, duration 1500 and status 1. It should also check that ids for today, tomorrow, yesterday and the max date classify as 1008, 1009, 1010 and 1012.